The spectrum export loop calls each item in `readings` by the terse name `elm`, which is unclear and hides that each item is a device reading. Please give it a descriptive name so the export code is easier to read and maintain, with export output unchanged.

Inside the `SpectrumExportSettings` branch, the loop walks `readings` and switches on `DeviceType`. For DXL, XL2, XL2PLUS and XL3 it appends `getSpectrumXL23D(spectrumSettings, elm)` to `data`. For KT100 and KT100S it joins `GetSpectraAsEmsa()` with newlines. Any other type logs "Device type not supported." The loop variable `elm` is an unclear abbreviation. Naming it `reading` matches the collection and says what each item is.

This is a rename only. The three uses inside the loop body change with the loop variable, and nothing else needs touching because the variable's scope ends with the loop. I keep the switch, the case grouping and the string building exactly as they are, so the output cannot shift. The name `reading` does not clash with anything in scope as far as I can tell, but the compiler will confirm that. Existing export tests, if there are any, should still pass with identical output for both device families and for the unsupported-device path.